The form that starts an exam hardcodes the number of control questions as 5. That can silently drift from the count defined alongside the exam data. The control question count should come from that single shared definition. While touching this code, the breath-percentage calculation and the poll-timer update call should also be made easier to read, with no change in behaviour.

When the exam is set up, the form calls examData.AddControlQuestions(5). The literal duplicates a value that belongs to the exam data class, which probably already exposes it as swExamData.nNumControlQuestions. If someone changes the count there, the form would keep adding five questions and the two would disagree. Passing the shared constant instead of a local literal keeps one source of truth. I still need to check that nothing else in the form assumes exactly five control questions.

The breath-percentage lines carry redundant casts. Once iBreath is cast to float, dividing by the int difference range.nBreathMax - range.nBreathMin, or by range.nBreathMax, is already done in float arithmetic. The outer float casts and the extra parentheses around 100 * iBreath add nothing. Evaluation is left to right either way, so the results are identical, including when the divisor is zero. Likewise, Pelrerio.KDateTime.MS_PER_SECOND can be written as KDateTime.MS_PER_SECOND. I need to confirm the file already imports that namespace. The timer division keeps whatever semantics it has now. A test should check that an exam gets the constant's number of control questions, and that breath percentages for device 0 and other devices come out as before, for example raw 400 with min 200 and max 600 giving 50%.